The BeforeTitleTests leave three parts of the pre-title screens without checks. First, pressing back on the "my code" page, reached from the item code page, should land on the item code page. Only a second back press should return to the start page, and the exit prompt must not show. Second, nothing checks that the my-code page draws its text background before a code has arrived. Third, nothing checks what happens to local notifications when the app is paused and then resumed with notices turned on. Those checks are wanted so these flows can be changed without breaking them unnoticed.

The back-key test now goes only as far as the item code page. It opens that page at 164, 903, presses Escape once and expects START, with exitAsked still at 1. It never goes one level deeper. I will open MY_CODE from the item code page by tapping 320, 389, press Escape, and wait until currentPage is ITEM_CODE and the state is IDLE. Waiting for IDLE matters, because a second Escape sent during the page transition would probably be dropped or act on the wrong page. The existing Escape, the wait for START and the exitAsked == 1 assertion stay as they are, so the test still proves that no extra exit prompt appears.

In the my-code test, the page is reached and copy_code_btn is asserted to be absent before the code exists. I also want to assert that area_text_bg is drawn at that point, so the page shows its frame even while it waits for the code.

The pause test now only checks that pausing with notices off leaves no notifications. I will turn UserDataCtrl.notice_on on and send OnApplicationPause true, then false, to server_controller. I expect pausing to schedule notifications and resuming to cancel the energy one. That should leave exactly one, whose field at index 4 is 2. That is the value I will pin down. I am inferring from the surrounding code which one is cancelled, and the waiting condition and the index-4 value need a check against the phone stub's notification shape. A 60-frame limit on the wait keeps a failure from hanging the test.